The alert model's inner payload class carries the meaningless name Data3, and a private numberball parsing method has a typo in its name. Both make the data layer harder to read and search. They should have descriptive, correctly spelled names, with no change in behavior.

Right now getAlertDataFromSearch builds an AlertData and fills its data property with a Data3 instance that holds a list of Result. The name Data3 says nothing about what the class contains. It is really the container for alert search results, so I'm renaming it AlertResults in the models and updating the one construction site here. Separately, the numberball download handler deserializes the post, fetches the CSV, and passes it to a private method spelled parseNumnberball. I'm correcting that to parseNumberball at both the definition and the call.

Both renames are purely mechanical. The property name data and the results list stay as they are, so any JSON binding on AlertData is probably unaffected. Other references to Data3 elsewhere in the project still need a look and must be updated too, or the build breaks. Since nothing changes behavior, a compiling build plus the existing alert and numberball parsing behavior is the check. A quick test that getAlertDataFromSearch still returns a non-null results list would pin it down.